The UI test harness can't drive the write form yet. The apply and reset buttons on the sensors panel have no names, so tests can't press them. Work that the window schedules on dispatcher timers also never runs while a test waits, because the wait loop only drains queued jobs. I need to press a button by its caption, and waits that let timer-driven work finish, so write tests can cover the form end to end.

Today Pump just calls Dispatcher.UIThread.RunJobs. That empties the jobs already queued, but DispatcherTimer callbacks never fire that way, so anything the window defers through a timer stays stuck. WaitUntil pumps and then does Thread.Sleep(20), which only burns time on the UI thread. Click also finds buttons through window.Control<Button>(name), so it needs a named button. The buttons inside SensorsForm ("Применить", "Сбросить") probably have no names.

I'll turn Pump into a real slice of the dispatcher loop. It pushes a DispatcherFrame and ends it with DispatcherTimer.RunOnce after 20 ms. That way jobs and timers both run during the same 20 ms the sleep used to waste, and the Thread.Sleep in WaitUntil goes away. The timeout check in WaitUntil stays as it is. I'll also add ClickText on Control. It walks GetLogicalDescendants, takes the first Button whose Content is exactly the given string, and raises ClickEvent on it. This needs the Avalonia.LogicalTree using. A button whose content is not a plain string won't match, and a caption that doesn't exist throws from First, which is an acceptable failure for a test. The write tests in the other test files lean on both pieces: clicking apply or reset, then waiting for log lines such as "Запись успешно завершена" or for the reset threshold text to return.